When the quantity dialog opens for a barcoded item, its maximum is currently set from the converted remainder, when it should be the unconverted maximum quantity. Separately, after editing a lot entry on a serial-tracked item, the expiration date lands in the wrong list column. Both need fixing so operators see correct limits and data.

In the barcode path, when `showDialog` is true, I pass `dRemaining` into `showInputQuantityForm`, which sets `enterQuantityDialog.MaxValue` directly from that parameter. Its comment says the maximum is the converted remainder, but the default quantity is taken from `UserInputQuantity` after conversion. So the cap and the default are on different footings. The cap should be the unconverted value, which `dMaxQuantity` appears to hold at that call site. I'm passing `dMaxQuantity` there and rewording the comment to say "unconverted", rather than converting inside the form, because the form just uses what it's given. I still need to check the other callers of `showInputQuantityForm` to make sure they also pass unconverted values. The branch that skips the dialog and reserves one unit is left as it is.

In the edit handler, when `LotTracking` is on, the expiration date always goes to `SubItems[2]`. If `SerialTracking` is also on, a serial column apparently shifts the expiration date to index 3. So I choose the index from `SerialTracking`. A test should cover a lot-only item and a lot-and-serial item, and check that the expiration date appears in the right column, along with the dialog's MaxValue for a unit-converted item.